The payment event streams (money inserted, payment refused, device message) sometimes send wrong data to clients. When a device raises an event while the stream is still writing the previous one, the new event can be dropped entirely. Clients can also receive a message that mixes values from two events, such as an amount from one device with the id of another. Each event that is picked up should reach the client whole and unchanged, and an event that arrives during a write should still be delivered on the next pass. Payment amounts shown to clients depend on this.

Today the three event handlers, OnMoneyInserted, OnPaymentRefused and OnMessageReceived, write several plain fields one after another and then signal a wait handle. On another thread, the matching Listen loop waits up to 1000 ms on that handle. It builds a proto message by reading the fields, awaits responseStream.WriteAsync, and only then clears the fields and calls Reset on the handle. Nothing coordinates the handler thread with the loop thread.

That causes two failures. First, the clear and the Reset come after an await. A handler that fires during the write stores its values and signals, and the loop then wipes those values and resets the signal, so the event is lost. The comment about values being "cleared after the write" describes exactly this. Second, the loop reads three fields while a handler may be halfway through writing them. The result can be a message with one event's amount and another event's device id or payment type.

My fix is a single new lock object, _currentEventLock. Each handler takes it around its field writes and its Set. Each loop takes it around building the message, clearing the fields and calling Reset. The write itself happens after the lock is released, so clearing moves ahead of the write. A handler that runs during the write then leaves its values and its signal in place, and the next pass picks them up. C# will not allow an await inside a lock, and I would not want one there anyway. An async-capable lock such as a SemaphoreSlim could hold across the write, but then a device event thread would block for the length of a network write. I also considered reusing _statusQueueLock. It guards a different queue for a different loop, and sharing it would only add contention. Interlocked or volatile fields cannot make several fields change together, so they do not solve the mixed-message problem.

One lock is enough for both the insertion and the refusal fields because OnPaymentRefused writes the same _currentInsertedAmount, _currentInsertedDeviceId and _currentInsertedPaymentType fields that OnMoneyInserted uses. Separate locks would not make those shared writes consistent. The lock makes each snapshot consistent, but the two loops still share one set of values, and the refusal loop's clearing still empties insertion fields. I am keeping that behaviour as it is and leaving the comment that describes it unchanged. The message loop still does not clear _currentMessage, and I am leaving that unchanged as well. Each lock section is a few assignments plus a Set or Reset, so holding it is cheap and the handlers are not held up.

I also need to check the other places that read or write these fields. A read or write outside _currentEventLock would undo the guarantee. I should also confirm that the handles are reset the way I expect, probably as AutoResetEvent instances given the _ar prefix, because the explicit Reset then only clears a signal that arrived before the snapshot was taken.

A test should use a fake response stream whose WriteAsync blocks until released. While the write is pending, it raises a second OnMoneyInserted with different values, then releases the write. It should assert that the second event arrives as its own message with its own amount and device id. A second test should run many handler calls concurrently with the loop and assert that every delivered message has an amount, device id and payment type that all came from the same event. The same checks should be repeated for the refusal and message streams.